The web test for a paid subscription checks only a single CloudPayments pay notice. CloudPayments can send the same notice more than once. The test should also cover a repeated notice: it must be acknowledged with code 0 and must not push the subscription's expiry further out.

The web test sends a "pay" notice through NotifyAsync and checks that it answers with code 0. It then checks that the subscription is on PlanType.Standard, has auto-renew enabled, and expires about a month out. The duplicate-notice case was only covered in the Application billing test, where CheckoutThenPayWebhook_MarksPaymentPaidAndActivatesPlan sent the command twice and did not check the second reply. That test is being dropped, so the behaviour needs a home at the HTTP level. There it covers the real endpoint and its response code rather than the mediator alone.

Right after the subscription assertions, I send the same body again and expect code 0, because a non-zero answer would probably make CloudPayments keep retrying. I then reload the subscription by userId and compare its ExpiresAt with the value captured earlier. An exact match is deliberate. A second extension of a month would fail it, while the InRange window alone might hide small shifts. The payments page checks that follow still run once the repeat has been sent.